The lobby tests press buttons in ways no player can. They call a button's onClick directly, or call handlers like FacebookButtonClicked and GuestButtonClicked on the onboard loader. A test can therefore pass while the real control is inactive, not interactable, or hidden under a popup such as the age gate. We want every tap in these tests to behave like a finger: it fails when the control could not really be touched, and each test first clears whatever would be in the way.

Today the login tests fire the guest button by invoking its UnityEngine.UI.Button onClick. They fire the Facebook path by calling HSOnboardLoader.Instance.FacebookButtonClicked(). The lock-sticker check invokes the Clue_1x1 button straight after the lobby loads. None of these paths look at whether the control is active, interactable or covered. The Clue_1x1 tap probably works only because nothing checks for the age gate, which the server asks every new player, drawn over the lobby. The shared test base is getting a Press(GameObject) helper built on Touch. Touch asserts isActiveAndEnabled and interactable and rejects a control behind an active raycast target, so this file should use Press everywhere it taps.

For the Facebook tests I find the "FacebookButton" child under HSOnboardLoader.Instance's transform and press it, instead of calling the handler. That way the test goes through the button's wiring, and a mis-wired or hidden button fails the test. The guest button keeps its full Live path. The catch is the locked-icon tap. Once taps respect covers, the age gate would block Clue_1x1, so I call PassAgeGate() before pressing it. This matches how the shared helpers now answer the gate before touching lobby icons. The cancelled-login test still sets FB.CancelNextLogin and waits for a reload. Only how the press is made changes, so the reload count and later ticking stay as they are.

The tests should pin down a few things. A guest press really reaches the lobby and sends the same analytics as before. The Facebook press carries through to a linked login. Tapping a locked icon after the age gate sets the sticker Animator's "Wiggle". An age gate left open should now fail the tap, naming the control and what covers it.